The summary list of processing items gets its diagnostic columns from the item's diagnostics. Those columns are max bias, the residual and visual spectral peaks (trading days and seasonal), and the Seats seasonal and irregular variance and seas/irregular cross-correlation. The lookups pass the section name and the diagnostic name as two separate strings. That no longer matches how the diagnostics set expects a path to be given. Every column must again find its diagnostic by its two-level path, "section" then "diagnostic name", so the list shows the same values and marks as before.

In the list-filling code, each diagnostic column is set by calling diagnostics.Search<SADiagnostic> with two string arguments: a section such as "Basic checks", "Regarima residuals", "Visual spectral analysis" or "Seats", and a diagnostic name inside it. If the result is not null, the cell gets the value formatted with "f3". The culture ci is used for the first three and no culture for the Seats ones. The visual spectral columns instead get the OK mark unless the quality is SAQuality.Undefined. A null result clears the cell to string.Empty. The max bias lookup sits under an outer check that diagnostics is not null, and the Seats lookups sit under their own check, inside a block whose opening is outside what I'm touching.

The problem is how the path reaches Search. The two names form one hierarchical path, first level then second level. The diagnostics set probably now wants that path as a single string array rather than loose arguments. Left as it is, the two-string call either no longer compiles or binds to some other overload that doesn't treat the second string as the next path segment. Either way a column could silently stay empty. I still need to check the current Search signatures on the information set to be sure which it is, but the fix is the same.

I'll build the path explicitly at each call site with new[] { section, name }. That keeps every lookup's meaning exact and makes the two-level structure visible where it's used. Another option is to add a two-string convenience overload back on the information set. I'd rather not: it would bring back the very ambiguity that makes the loose form risky, and the call sites here are few and uniform. A local helper in this view would only hide eight one-line calls. The section and diagnostic name strings stay exactly as they are, character for character, including "Seas/irr cross-correlation" with its slash. The slash is part of the name, not a separator, and wrapping it in an array makes sure it isn't split.

Nothing else in these branches changes. The null checks, the formatting, the OK mark logic and the clearing to string.Empty all stay. The difference between using ci and using no culture for the Seats values is left as it is, since it is not what this task is about. I should search the rest of the project for other Search calls with loose string pairs. Any that remain would hit the same mismatch and should be converted the same way.

A test should take an item whose diagnostics hold all eight entries and check that each column is filled. That covers max bias, TD_PEAK, S_PEAK, TD_VPEAK, S_VPEAK, S_VAR, I_VAR and SI_CORR. The numeric cells should match the diagnostic value formatted with "f3". The visual columns should show the OK mark when quality is defined and be empty when it is Undefined. A second case should remove one entry, for example the Seats irregular variance, and check that only that cell is empty. That proves the lookup uses the full path rather than matching on the section alone.